The enlistment menu code has confusing names. The "wait at settlement → enter settlement" condition and consequence handlers are spelled "Enlistmen…" with a letter missing, so searching for "Enlistment" skips them. Several locals and parameters have names that say nothing: a one-letter menu-args parameter, two numbered conversation-data locals for the player and the lord, a local called `mag` that holds the giant character, `tmp` for a template item, and `result2` for the chosen gear slots. I'd like these renamed so the code reads clearly and is easy to search. Nothing the player sees or does should change.

The enter-settlement option for the enlistment wait menu is wired to two handlers spelled `EnlistmenWaitMenuEnterSettlementCondition` and `EnlistmenWaitMenuEnterSettlementConsequence`. The consequence is also called directly, with no arguments, from the block near the top of the class. Its only parameter is named `a` and defaults to null, and the comment there says it never reads that argument. Every other handler in the class uses the `Enlistment…` prefix and names its parameter `args`. So the misspelling is an inconsistency, and it hides these two handlers from anyone searching for the usual prefix.

I'm fixing the spelling of both methods and updating their two uses: the method-group references in the `AddGameMenuOption` call and the direct call. I'm also renaming `a` to `args` to match the condition handler and the rest of the file. The default stays null, so the argument-free call still compiles. Nothing passes this parameter by name, so the rename can't break a caller. These methods are private, but I still need to search the project for string references to the old names, such as a Harmony patch or a reflection lookup by method name. The compiler wouldn't catch one of those.

In the prisoner-recruitment conversation opener, `heroCharacterData1` is built from `CharacterObject.PlayerCharacter` and the main party. `heroCharacterData2` is built from the enlisted hero and the enlisted party. Calling them `playerCharacterData` and `leaderCharacterData` says which side each one is, and matches the existing comment about the player side and the lord side. The argument order passed to `CampaignMapConversation.OpenConversation` stays the same: player first, lord second.

The Free Folk branch looks up `CharacterObject.Find("giant")` and stores it in `mag`. I'm renaming the variable to `giant` to match the lookup id. The user-facing "Learn Mag's Secret" hint text stays as is, because that is display text with its own localization key. In the hybrid-gear inquiry, `tmp` holds `template.FirstBattleEquipment[i].Item`, so `templateItem` describes it. The delegate parameter `result2` holds the selected slot elements, so `chosenSlots` fits. The loop variable `i` inside that delegate keeps its name. For each new name I have to check that it doesn't shadow or collide with another local, parameter or lambda parameter in the enclosing scopes. C# rejects a lambda parameter or local that reuses a name from an enclosing scope. The deeply nested delegate is where such a clash is most likely, so I'll check `chosenSlots`, `templateItem` and `giant` against the surrounding method bodies.

I considered a broader pass that renames other handlers or restructures the long nested inquiry code. That would mix real refactoring into what should be a purely mechanical change that is easy to review. So I'm limiting it to renames that change no behavior: same calls, same argument order, same strings.

There is no new logic to test. The main check is that the project builds and that the string-reference search turns up nothing. A quick smoke test in game should confirm a few things. The enlistment wait menu still shows and runs the enter-settlement option, and the automatic entry path still works. The prisoner-recruitment conversation still opens with the player and lord on the correct sides. The Free Folk giant entry still appears with the correct hint. The hybrid gear selection still records the chosen slot indexes in `GearOverrides`.